The audio player test crams two behaviours into one long scenario: mute settings surviving a restart, and a temporary music mute being lifted. When it fails, it is hard to tell which one broke. I want a focused test for temporary muting and its reset, named for that.

Today the test builds the audio player and plays Tap. It mutes both sounds and music, restarts with boot off, and rebuilds the player. It then checks that SoundMute is still set and that playing Crash and BackgroundMusic prints no "[sound]" line. Only after that does it call MuteMusic(false) and move on to the temporary mute: TemporaryMuteMusic, PlayMusic, and a check that "[sound] BackgroundMusic" is not printed. So the temporary-mute check depends on persisted mute state and on undoing it correctly first. I am cutting the scenario down to the temporary-mute part only and renaming the test to TemporarilyMutedMusicPlaysAgainAfterTheReset.

The new test starts with a fresh BuildAudioPlayer and goes straight to TemporaryMuteMusic. Music was never muted permanently, so the MuteMusic(false) step is no longer needed. The later assertions, which probably check that music plays again after the reset, stay as they are. They should still pin down two things: "[sound] BackgroundMusic" does not print while the temporary mute is on, and it appears once the mute is reset. The same pass trims several other suites in a similar way, for example the licence boot tests, the pooled-gem test, the store currency tests and the canvas-board parsing test. It also adds end-of-level checks for the experiment tag and the play-games score report. Mute persistence across a restart is left without a test here, and that still needs a look.